After an engine is powered down and back up, it no longer pushes the ship along its navline. Separately, an engine with its throttle at zero corrupts its efficiency ratio. Both should behave sensibly: power cycling should restore thrust, and an idle engine should add nothing.

PowerUp in component_engine registers the engine with navTarget only if navTarget is set. The comment I'm adding notes that PowerDown clears navTarget, so after a power cycle nothing re-registers and the engine goes dead. The fix is to take navTarget again from ship.navline in PowerUp whenever ship exists, before the registration check. I still need to confirm how PowerDown unregisters, so the engine isn't registered twice. In the power-draw loop, efficiency is receivedPower divided by powerUse * throttle * afterburnLevel. With the throttle at zero, that is zero over zero, and efficiency becomes NaN, which can then leak into the thrust math. I will skip the update when the wanted power is not positive and keep the last ratio. Clamping the ratio would only hide the problem.

The ShipSystemsTests setup should add a second engine with its throttle set to 0. That checks it contributes nothing and doesn't spoil the movement. The test should also call PowerDown then PowerUp on the main engine before the drag, and still expect the ship to follow the navline as before.